Several problems in the Recdn output routine. Pressing cancel during record creation does not stop the run: it still goes on into the receipt check. In the branch that copies the output CSV, the source path has a doubled backslash. When no check-up data is found for an insurer, the KenshinMessage form receives a loop counter instead of that insurer's folder path. With DAO on, grouped output still takes the DataTable route. The rousai path writes its end records without the master database. Each of these gives wrong or half-made output, so all must be fixed.

Right after kensuuLast = totalKensuu, the routine moves straight into the ch_rececheck timer and the receipt check, even if flag_Chudan was set while records were being built. A cancel should stop the run there, so I'll test flag_Chudan at that point and jump to end_of_function, the same label the routine already uses to finish up. In the copy branch, the path is built as Folder_Path + "\\" + the output name. VB does not treat backslash as an escape, so that puts two separators into the path. A single "\" is what the other path-building code here does.

In the KenshinMessage loop, OpenForm is passed Path_loop, which is the index, when the message should name the folder. ListOfPath(Path_loop) is the value I want. For the check-up import, I'll call kenshin_ImportDbfForMonths2 in place of kenshin_ImportDbfForMonths, with the same arguments. I still need to look at whether that variant's return value and its handling of the flag_Chudan check that follows match what this code expects.

On the writer side, the rec_group_flag branch calls WriteGOUsingEachRecord(datTable). In DAO mode the data sits in rset, so datTable is probably not the live source. Adding G_UseDao <> 1 to that condition sends DAO runs into the else branch, which already splits on G_UseDao. I'm gating the condition rather than adding a DAO version of the grouped writer, because the else branch already handles both cases. For the rousai branch (KokuhoShahoRousai = 3), WriteRS needs MsDBName to look up master data, so both the rset and datTable calls get it. WriteRS's signature in WriteHeaderAndEndRecord has to accept that argument, and I need to check it. Tests should cover four things: a cancel mid-run leaves the receipt check unrun; the copied file path has a single separator; the KenshinMessage form gets the real folder string; and a DAO run with rec_group_flag set goes through the DAO writer.